The diagnostic chart view can get stuck: when spectrum loading fails, the busy indicator stays on forever. Stopping audio playback can also block or deadlock the calling thread while it waits to hide the progress marker. The view should stay responsive, and the busy state should clear on failure.

In the playback stop path, after unhooking `_player_Progress` and disposing `_player`, the code uses `Dispatcher.Invoke` to collapse `progressRect`. Invoke blocks until the UI thread runs the delegate. If that path is reached from a worker thread while the UI thread is itself waiting on the player or on that worker, the two threads deadlock. Hiding a marker needs no synchronous confirmation, so I'll use `BeginInvoke`, which only queues the work, and update the comment to say so. The marker may now vanish slightly later, which is harmless.

Further down, the loading routine ends in an empty `catch { }`. Any exception leaves `indicator.IsBusy` stuck at true, because only the success path posts back to the UI. I'll make the catch clear `IsBusy` through `Dispatcher.BeginInvoke`, since this may run off the UI thread. Tests should check that a failure during loading clears the indicator and that stopping playback from a background thread returns without hanging.